Buying from the shop has two problems. A purchase is charged only the item's base price, whatever the quantity, and any shop discount is ignored. If the player cannot afford it, the item still reaches the warehouse and the call reports success. Separately, once the day's last scheduled refresh time has passed, the next refresh time is computed wrongly instead of rolling over to the first slot of the next day. Purchases should charge the discounted price times the quantity, should be refused with the proper money error before anything is given, and should schedule the next refresh correctly.

Right now the purchase path builds the item, adds it to the warehouse bag with AddItemToBag, and only then calls SubMoney with goods._iPrice. That price ignores count and any discount. If SubMoney fails, the code returns ret, which at that point is ErrorCode_Success. So an unaffordable purchase gives the item away and looks successful. My fix is to compute the real price up front. I look up the shop row with TableInit.goodsShop.GetByOrder(GetShopId(), index + 1), apply GetPriceAfterDiscount to goods._iPrice, convert to int and multiply by count. Then I check model.CheckMoney before touching the bag, and I deduct that same price afterwards. I'm assuming the table's order field is 1-based relative to index; that still needs a look. GetByOrder might also return null, and that needs a check too. Both failure paths return GlobalUI.GetMoneyErrorType for the money type, so the caller gets a meaningful error. I keep SubMoney's failure check as a backstop.

For the refresh time, the loop looks for the first configured second-of-day later than NetTime.GetCurDayseconds(). If none is later, nRefreshTimeByday is left at the last entry, which is already past. The next refresh then gets scheduled for earlier today. When nothing is found, I fall back to the first entry plus 24 * 3600 so the time lands tomorrow. This assumes arrRefreshTime is sorted ascending, which the loop's break already relies on.

Tests should cover these cases. Buying several units charges the discounted total. An unaffordable purchase returns the money error and adds nothing to the bag. A query made after the last daily slot yields tomorrow's first slot plus the 10-second offset.